The type enum used across the data and component-model layers now has a single prefixed naming scheme (for example tdn_I32, tdn_Bool, tdn_DateTime). A few old members are gone: the byte and char array kinds and the "not convert" marker. The TimeSpan kind is now called tdn_TimeStamp. The switch that picks the stored default value for a given .NET type still uses the old member names, so it no longer builds. It needs to compile against the new names and keep returning the same default for every type that still exists.

This switch maps an ITCTypeDotNet value to one of the nullable default fields. Byte goes to _DefValByte. The three signed widths share _DefValInt, and the three unsigned widths share _DefValUint. Double, Bool, DateTime, TimeSpan, Decimal, SByte, Char and Single each have their own field. String, Object, ByteArray, CharArray and NotConvert fall through to null, and so does anything unlisted. The enum has been renamed, so every case label here refers to members that no longer exist. The fix is a relabel: each old name becomes its tdn_ counterpart, and the field each case returns does not change.

The one mapping that needs care is TypeTimeSpan. Its replacement is tdn_TimeStamp, and I am keeping it tied to _DefValTimeSpan. The name is a little odd, so I will confirm in the enum that this member really is the TimeSpan kind and not a new kind. The removed members (TypeByteArray, TypeCharArray, TypeNotConvert) were already explicit null cases. Dropping their labels changes nothing at runtime, because default still returns null. I am keeping tdn_String and tdn_Object as explicit labels before default so the intent stays readable.

I could have kept the old names as obsolete aliases in the enum. That would leave two vocabularies for the same values, and the point of the rework is one. The IL generator and the converter-exception switch are being moved to the same names. Other users of the enum probably still need a look.

A test should run through every remaining enum member and check which default field it returns. It should confirm that the signed and unsigned widths still share _DefValInt and _DefValUint. It should check that tdn_TimeStamp returns the TimeSpan default, and that tdn_String, tdn_Object and any unknown value return null.